After watching a rewarded video on the game-over screen, the hero is not revived: the game stays frozen and the hero stays where they died. Separately, once the player leaves a trap, touching a trap again never deals its first-touch damage. Both should work.

In OnTriggerExit2D, leaving a trap stops the time_trap coroutine but then sets check_trap to true. The comment there admits this makes later first-touch damage from traps get skipped. So the flag needs clearing to false on exit, so that the next contact hurts at once and the repeat damage starts fresh. I still need to check how OnTriggerEnter2D reads check_trap, to confirm false is the state it expects for a fresh touch.

checkEndShowVideo is empty, so finishing a video does nothing. Probably the rewarded-video reward handler calls it. Game over sets Time.timeScale to 0, so the revive has to move obj back to point_reset.position and set Time.timeScale to 1. The test wires hero.obj to the hero itself, dies on an attack_enemy hit, then shows the video. It should pin timeScale back to 1, the hero's position equal to point_reset, and a new video request after each showing.